The programmer class for the Bshes8 device uses throwaway local names with numeric suffixes, like parts6, seg1, insp1, events1, pairingPartitions2 and pairingOutput2. They say nothing about what they hold, and the suffixes hint at sibling variables that are not there. This makes the write-to-device and read-from-device paths hard to follow and review. I'd like these locals renamed to descriptive names that match their role: the partitions table, the segment node, the tree inspector, the event filter array and the pairing dictionaries. Behaviour must stay exactly the same.

Right now the partition loop builds a TablePartitions_ver1 into a local called parts6 and passes it to prog.ObjToMap for each entry in partitions. The trail loops, in two places, cast trail.Value.Owner.Segment to SegmentTreeNode into seg1 and call SetGuidFromID on it when the cast succeeds. On the read side, the user group section builds two dictionaries, pairingPartitions2 and pairingOutput2, from the node's Bshes8PartitionTreeNode and RelayOutputNode children. A TreeInspector called insp1 walks node.ParentNode looking for Bshes8HWUserTreeNode instances. The event filter is copied out of mainTable.EventFilter into a bool array called events1, and indices 0 to 10 are assigned to the info.Filter* properties.

Nothing is broken. The problem is only readability. The numbers in these names are unclear. They make a reader hunt for a parts1 to parts5 or a pairingPartitions without the suffix in the same scope. As far as I can tell none of those exist near these uses, but that should be checked before renaming.

I want names that say what each thing is: partitionsTable for the TablePartitions_ver1 instance, segmentNode for the cast segment, pairingPartitions and pairingOutput for the dictionaries passed to ugProg.MapToObj, inspector for the TreeInspector, and eventFilter for the copied array. I could instead restructure, for example by pulling the repeated segment-GUID block into a helper, since it appears in both the write and read trail loops. But that changes the method's shape and mixes refactoring with renaming. Keeping this a pure rename keeps the review trivial. A helper can come later.

The real risk with renames in C# is shadowing and collisions. Each new name must not already be declared in an enclosing scope of the same method. C# rejects a local that conflicts with an outer one, so the compiler will catch that. Two more points need a look. segmentNode is used in two separate methods or blocks, which is fine as long as they are not nested. pairingPartitions and pairingOutput must not already exist unsuffixed in the same method. If they did, the "2" might have been added to avoid exactly that clash, and I have to confirm it isn't the case. The same goes for a field named inspector or eventFilter, which a local would silently shadow. eventFilter is also close to mainTable.EventFilter. That is only cosmetic, since one is a member access.

Nothing outside these methods should need to change, because these are all locals. Comments stay as they are. The index-to-property mapping for the event filter must be kept character-for-character. A slip there, like swapping FilterSbros and FilterAlarm, would be a real behaviour change disguised as a rename.

For tests, a round-trip would pin this down. Write a configuration with known partitions, trails and event filter flags, then read it back. Check three things. Each info.Filter* property matches the bit at its original index. User groups resolve the same partitions and relay outputs. Trails get TableID equal to key plus 127 (0x7f) and the matching segment GUIDs. If such a test exists, it should pass unchanged. If not, the event filter mapping is the part most worth covering.